The DPI block detector decides whether a failure is network-level (socket, IO or timeout anywhere in the exception chain) with its own private logic. The WSS transport needs the same decision. The goal is one shared rule, so the detector and the transport cannot drift apart and classify the same failure differently.

Right now DpiBlockDetector.IsNetworkLevel walks the exception and each InnerException. It returns true as soon as any node is a SocketException, IOException or TimeoutException, and false otherwise. The WSS transport code probably needs exactly this check for its rescue logic. Transport code in ClientCore should not reach up into a ClientApp diagnostics class, so the logic belongs on the transport side, and I'll put it in WssRescueClassifier. DpiBlockDetector keeps its internal IsNetworkLevel as a thin delegating member, so its existing callers and any tests that hit it stay unchanged. That is better than keeping two copies. I need to bring in the Tunnel.ClientCore.Transport.Wss namespace.

The moved method has to behave exactly as before. A bare socket, IO or timeout exception counts as network-level. So does one buried several levels deep in the inner-exception chain. A chain with none of those types is not network-level. A test on the classifier should cover all three cases. Whether AggregateException inner lists matter is still open. The current walk follows only InnerException, and I'll keep that.